The cannon's calls that mark the hero as carried and release him pass the flag by the parameter's name. That ties the cannon to one spelling of a parameter on the player that is being reworked. The cannon should keep compiling and behave exactly as it does now.

When the cannon launches the hero, it pauses the player target, reserves the hero for carrying and calls MakeCharacterCarried with value: true. It then unmounts him and makes him invincible. After FlightSequence it calls MakeCharacterCarried with value: false, clears the reservation, takes back the speed modifier and starts Land. The named argument is the only thing tying these two calls to the parameter being called value. The carried state is probably being reworked together with the new Carrier, SaverLogic and BoostablePlayerCharacter (which has OnPlayerCarriedListeners), so that name may well not survive.

I could rename the argument to whatever the parameter becomes. Passing the bool by position is simpler, though, and matches how Carrier and SaverLogic already call the method, so later renames won't touch the cannon. The order of calls and the true/false values stay exactly as they are. Any other callers across the project that still use value: need a look.

A test should check that a cannon launch still marks the hero carried before the flight, and unmarks him after it, before the reservation is cleared.